The V and F join classes are empty shells, and there is no page at all for T joins or L join ends. Because of this, a user cannot view or edit the link to wall, side stud offsets, blocking, end offsets or custom join for those frame ends, nor the default settings per join type. Each join kind needs a working page that shows these settings and saves edits back to its connection.

The connection base view model already builds each kind of page on its own: an Init step, then link to wall, side stud offsets, blocking, end offsets and the custom join, each with a matching Update method except the custom join. Nothing puts these together for a frame end. So every join view model would have to repeat the same order of calls and pass the same arguments. The V, F, T and L pages differ only in their JoinTypeInfo (second distance for V, blocking for T and L, distance only for F), in which V/T/L flag goes to the link-to-wall and blocking builders, and in whether the connection comes from an instance or from the defaults. I put the sequence into one protected create helper and one update helper on the base class, and each join class passes only what differs.

The update helper calls side stud, blocking, end offsets and link to wall. I still need to check whether the custom join ever needs writing back. Init takes the current structural material from GLOBAL_STATE. The old empty classes now derive from the base view model, so the places that create them must supply a join type, filter and event aggregator. Tests should check that a V page exposes both distances and no blocking, that F has no blocking, that T and L get blocking, and that edits round-trip to the connection in both instance and default modes.